Button rows in this layout code are shown and hidden wrongly. When the buttons fill fewer rows than the layout has, the unused rows further down stay visible, while some rows inside the used range can be hidden. In the grid that picks how many buttons go in a row, a large button count can push buttons past the three rows that exist, so they are never attached, and the search can reach zero per row and divide by zero. Every button should appear in a used row, and only the unused rows should be hidden.

Both row-filling routines end with a loop that hides rows. It runs from row_idx + 1 up to, but not including, numRows. The old comment admits the effect: the row that got the last button and the row after it keep their visibility. Only rows from row_idx + 1 up to numRows - 1 are hidden. Rows at numRows and beyond are never touched. That is backwards, because the rows to hide are the ones past numRows. I change both loops to run from numRows + 1 through 6, which probably matches the last row the switch handles, so every row after the used ones is set to Gone. The two routines hold the same loop, so both need the same fix.

In the per-row search, perRow starts at maxPerRow and counts down until the last button's span is small enough. Nothing holds the row count at three, and the later placement switch only knows three rows, so extra buttons match no case and stay detached. The comment also warns that perRow can reach zero. I start the search at Math.Max(maxPerRow, (count + 2) / 3), which is the count divided by three and rounded up. At that value the buttons fit in at most three rows and the span is at most 3, so the loop stops there or sooner and never reaches zero. The cost is that large counts can put more than maxPerRow buttons in a row. I accept that, because the other outcome is buttons that never appear.

Tests should cover a few things. Used rows must stay visible and rows past numRows must be hidden. For counts just above maxPerRow and well above three times maxPerRow, every button must be placed in at most three rows with no division by zero.